Cancelling a product-sample invoice (TermekmintaSztorno) in the stock-reduction path should get back the invoice it closed as a plain Szamla, with no explicit cast, so the code reads cleanly and relies on the compiler's type checks rather than a runtime conversion.

In KeszletCsokkentesSztornok I pick the closed invoice through a conditional. For a TermekmintaSztorno I cast the object, read AmitLezart, and then cast that result to Szamla again. For anything else I read AmitLezart through `szamla as Sztornoszamla`. That outer (Szamla) cast is only needed if TermekmintaSztorno.AmitLezart is typed as something other than Szamla. Elsewhere I am adjusting that property so it yields a Szamla or a type derived from it. Once that is true, the cast is redundant and it would hide any later type mismatch until run time.

So I drop the outer cast and keep the inner cast to TermekmintaSztorno. For the conditional to compile, both branches need a common type convertible to Szamla. That holds if the property returns Szamla or a subclass. It would not hold if the property returned a base type, so I still need to confirm the property's declared type. Behaviour should not change. A test should check that cancelling a product-sample invoice still resolves the original invoice, and that the stock handling after that still takes the path the comment describes.